The play-space anchoring misbehaves in three ways. Recenter detection uses hard-coded limits of 3 cm and 8 degrees and ignores the configurable thresholds, so ordinary fast head movement counts as a reset and shifts the rig. The head-jump check never sees a jump because it compares the head transform with itself. When two copies of a flag post exist, the older, settled post can be the one removed, and two new copies can remove each other. A reset should count only when the head lands back near the origin. The existing post should stay.

DetectOpenVRReset works out a yaw delta and a horizontal position jump between the previous and current standing poses. It then uses fixed literals: any turn of 8 degrees or more, or any move of 3 cm or more in one frame, counts as a reset. Its doc comment says outright that resetYawZeroThreshold and the other public fields have no effect here. That is wrong for users who tune those fields. It is also too loose, because a quick real head turn or step sets it off and the rig gets "compensated" for motion that was real.

A recenter always puts the head back at the origin, so I want to test where the jump ends and not only how large it is. For rotation I keep the rotation-jump check, which compares the previous and current yaw, and add a second condition: the normalized current yaw has to be within resetYawZeroThreshold of zero. For position I hand the previous and current standing poses to DetectOpenVRPositionReset rather than repeating a distance test inline, so both checks follow the same public settings. I'll rewrite the doc comment to say this. The tests should cover these cases: a move from 0.5 back to 0 is compensated, and a turn from 90 back to 0 is compensated. A move from 0 to 0.05 is not, and neither is a turn from 0 to 30. A small jump that comes with the recenter event is still handled through the event path.

The head-delta code has a simple aliasing bug. curTr is the live head transform, and at the end of the frame tempTr = curTr copies the reference, not the pose. Every delta between the two is therefore zero. Storing a bare Vector3 and Quaternion would work, but the code around it reads tempTr as a Transform. So I'll keep one separate GameObject, parent it to the head's parent, and copy localPosition and localRotation into it each frame. Copying local values under the same parent means the comparison matches the head's own space. I create the object lazily, and since it is not a child of anything this component owns, I destroy it in OnDestroy. A test should check that a sudden head jump while the body moves fast is held back on that frame.

For the flag posts, any post without an OtherAnchor grabs the last other post it finds. Which copy gets dropped then depends on the search order, and two fresh copies can each target the other. Both FlagPostGreen and FlagPostRed need the same rule. Only a post that has not settled looks, and it only accepts a post that has, judged by isRoot. The settled survivor stays where it is and keeps yaw 0. When two copies appear together, one of them still has to remain, and the test should confirm that.

Nearby fixes go in with this. Leaving GreenScreenSpace has to clear TransformAccuired, so that posts placed after coming back capture a new pose. The reference-shape spawner has to wait until its spawner ID is registered rather than throw. Destroying a shape has to also destroy its material copies.